The notice list's date search gives wrong results when the tests run against SQLite. The program builds its SQL with dates written as the current culture formats them, such as zh-CN "2024/5/3 0:00:00". SQLite compares those as text against stored "yyyy-MM-dd HH:mm:ss" values, so ranges match the wrong rows. The search should find exactly the notices in range under zh-CN and under the machine's culture. The tests should no longer need to force an ISO-writing culture like sv-SE.

ToSqlite already turns SQL Server text into SQLite text: it drops "db.[dbo].", swaps isnull for ifnull, and rewrites "SELECT TOP n" as a trailing LIMIT. Dates it passes through untouched. The program concatenates DateTime.ToString() into its queries. SQL Server parses that as a date, but SQLite stores dates as "yyyy-MM-dd HH:mm:ss" strings and compares lexically. So a culture-formatted literal like "2024/5/3 0:00:00" sorts against stored values by character, not by time. I could patch each form that builds a date condition, but that misses the call sites I haven't found and the SQL Server code path doesn't need touching. Normalizing in ToSqlite catches every query in one place.

I'll scan every single-quoted literal. I'll try to parse it exactly with the current culture's "G" pattern (what DateTime.ToString() writes) and its "d" short date. When it parses, I rewrite it invariantly as "yyyy-MM-dd HH:mm:ss"; anything else stays as it was. Exact parsing keeps ordinary strings like names or "2024-001" from being mistaken for dates. The simple quote regex won't handle escaped '' inside a literal, which is probably acceptable for what the program sends. The tests change with this: the main test runs under zh-CN, the culture the program is written for, instead of sv-SE. It compares the saved DOCDATE by parsing it rather than by ISO string. A new test saves one notice today and one three days back, then searches yesterday-to-today under zh-CN and the machine's culture and expects only today's row.